In MeshDependencies, the constructors that take a ParticleSystemRenderer and a SkinnedMeshRenderer both call that parameter `_filter`. The name suggests a MeshFilter, which misleads readers of these overloads. The parameters should be named after the renderer each constructor actually stores, and behaviour should not change.

MeshDependencies has several constructors that each store one renderer or filter together with the mesh key, mesh name and object name, and then compute weakKey from meshKey and meshName. Two of them take a ParticleSystemRenderer and a SkinnedMeshRenderer, but both call that argument `_filter` and assign it to particleRender or skinnedRender. That name looks copied from the MeshFilter overload. When someone scans the overloads it reads as if a filter is being passed, which is confusing.

I'll rename the parameters `_particleRender` and `_skinnedRender` so each one matches the field it fills. That follows the pattern the other arguments already use, where `_mesh`, `_name` and `_objName` map to their fields. The overloads are still picked by type, and this is C#, so callers passing positional arguments are unaffected. A named-argument call using `_filter:` against these overloads would break, so I should search for one. I'll leave the field assignments and the weakKey computation exactly as they are. No behavioural test is needed beyond confirming that everything still compiles.